Every UI test ends by stopping its fake game server directly, so whatever cleanup or checking should happen when a test session ends has to be repeated in each test, or is skipped. I want one shared way to finish a session, so that sessions stay independent and that step lives in one place.

Right now each test in this class, like those in the Start, Reading, DayStudy, Parent and Game test classes, ends with a bare server.Stop(). The first Pinyin test runs two sessions, SZ1001 and then SZ1002, and stops the server in between. Stopping the server is probably not the only thing that should happen when a session ends. Player and World state, such as the loaded scene, the students data and the global objects, may need resetting or checking, and a bare Stop leaves that to each test. I plan to route the ending through World, next to World.Play, as World.Done(server). Its body still needs a look to decide exactly what it does beyond calling Stop.

An xUnit teardown or IDisposable fixture would only run once per test. That misses the mid-test switch between two logins, so I am keeping the call explicit and replacing every server.Stop() in every test class, including the one between the two logins. A test should show that the second login in the same test starts clean, for example that the VIP flag and PinyinDayItem screen text reflect SZ1002 and not SZ1001.